The title and menu test class carries job numbers. The header comment reads "Jobs T1-T14", and every test method name starts with a code like T1_, T5_ or T11_. Those codes refer to a job list that means nothing to someone reading the tests, and they make the names longer and noisier. The names should describe only the behaviour they check. The helpers also use one- and two-letter locals (go, c) that say nothing. After the tidy-up the file should read on its own, and no test should change what it asserts.

Right now the test class opens with a comment saying "Jobs T1-T14: the title, menus and settings." Every [Fact] method has a prefix such as T1_, T2_, up to T14_, followed by a descriptive sentence. That sentence already says what is checked: LoadingCountsToHundredThenShowsTitleAndKeepsTheAd, CarouselWrapsFromFirstToLastAndBack, OnAndroidEscapeDoesNotQuit. The prefix only groups the tests by an outside numbering scheme. Nothing in the file explains that scheme, so for a reader it is just noise.

My plan is to drop the prefix from each method name and cut the header down to "The title, menus and settings." I considered keeping the grouping some other way, such as nested classes or trait attributes. That would bring in structure the rest of the file doesn't use, and the T-numbers would still point at the same unexplained list. The descriptive sentences already group themselves by subject (loading, carousel, language, settings, book, radio, scene change, ads, tutorial, loading scenery), and the tests are already laid out in that order. Plain removal is enough.

I need to check that stripping the prefix doesn't create duplicate names. Several groups had more than one test: three under T1, two under T2, two under T3, four under T5, three under T10, four under T11, two under T14. Their remaining sentences all differ, so no two methods collide. Leading digits were never an issue, because the names after the prefix all start with a letter. Test discovery relies on the [Fact] attribute and not on the name, so removing the prefix shouldn't affect which tests run. Anything outside this file that filters tests by a T-prefix pattern, such as a CI filter or script, would probably need a look, but I'm not assuming one exists.

While I'm in here I'll also rename the terse locals in the two helpers. In Press, `go` is the button GameObject that is found, sent "OnClick", and returned; I'll call it `pressed`. In Built<T>, `c` is the component captured inside the Host.Build lambda; I'll call it `component`. Built's parameter `set` and the lambda parameters passed in at call sites (s, a, r, and c in the BoxCollider call inside the gate test) are a different matter. They are short-lived lambda parameters, and renaming them would add churn without much gain, so I'm leaving them alone.

Behaviour must not change. Press still calls Show(panel), finds the button by name, sends OnClick, steps the host once, and returns the object. Built still assigns the component inside Host.Build and returns it. The closure captures the renamed local exactly as it captured the old one, so the capture semantics are unchanged. The bodies of the test methods stay untouched apart from their names.

For verification, the whole class should compile and the same set of tests should run and pass, with nothing added or lost. The per-test results should match the old ones under the new names. No new test is needed, because this is purely a naming cleanup and the existing assertions still pin down the behaviour.